Placing an item on the floor currently throws a null reference exception when no node template is set. The placement never finishes and the toolbar button stays active. Placement should still complete in that case, and the toolbar button should still be released afterwards.

Inside this branch the code assumes nodeTemplate exists. It overwrites worldHitPos.y with nodeTemplate.transform.position.y, and later, in "End" mode, it sends nodeTemplate.name to DeactivateToolbarButton. If nodeTemplate is null, the first access throws. Nothing after it runs, so the toolbar button is never deactivated. When there is no template, the sensible fallback for height is the hit point's own y, so I guard only that assignment. For the message, when the template is missing in "End" mode I fall back to ToolBarMode, the same value every other mode sends. I'm not returning early, because that would also skip the button release.

CreateObjectNodeModels still receives nodeTemplate. Whether it tolerates null needs a look. If it doesn't, the crash just moves there. A test should run this path with a null template in "End" mode and check two things: no exception is thrown, and DeactivateToolbarButton is sent with ToolBarMode.